A simulated game restart in the test harness does not forget everything the real game would. The music clip cache and the load test's static flags carry over between runs. Today each test class clears these on its own, so any other test can inherit stale state and behave depending on what ran before it. Restart should start every run clean, as a real relaunch does.

Restart currently resets the engine host, nulls PersistentData's private _instance by reflection, and clears SingletonGameplaySceneManager.Instance. Other statics survive it. MusicLooper's private AddressablesMusicClips dictionary is one. Others are SceneRequiredComponents.DontTryToLoadGameManagers, LoadCancelManager.isCancelLoadingScenes, DebugMenu.isVoid and isNormal, and LoadTestManager.loadStatus. MediaJobTests empties the clip cache in its constructor, and MenuJobTests resets the load-test statics in a Dispose override. Both patches are local, so any other test that touches music or the load test depends on run order.

I am moving both resets into Restart. Every game-start path then begins from launch state, and the per-class workarounds go away. The clip cache is only reachable by reflection, so I cast it to IDictionary and call Clear, which needs System.Collections. I also update the comment. A test should play music or run the load test, call Restart, and check that the cache is empty and the flags are back to false and 0.